The Excel register of temporary permits ("Реестр выдачи временных разрешений") writes its data block even when there is nothing to export. The two sibling register exports skip that write for an empty list. This one should behave the same way, so all three exports handle an empty period consistently.

Right now this method fills the header cells for the date range and inspectorate name. It then always calls ExcelHelper.SetCellValues for rows 5 through collectionForPrint.Count + 4 across 9 columns. When the list is empty, that end row is 4, so the range runs backwards, above the start row, and the data array is empty. A comment in the method already says it writes even for an empty list, unlike the other two. I want to guard the call on dataToExport.Length > 0 to match those siblings. I'm checking the array rather than the collection because the array is what actually gets written. I'll reword the comment to describe the new behaviour.

MakeTableAtRange still runs with the same bounds. Whether it copes with an empty range probably needs a look, but the sibling methods presumably already go down that path. The surrounding Word-printing fixes are separate cleanups and need nothing here. A test should export an empty collection and confirm there is no write and no exception, with the headers still filled. It should also confirm a non-empty export is unchanged.